The hug and duel tests in Game.Tests still run their server-side admin commands through GSWorld.Execute. Console command execution now belongs to GSConsole, so these tests target the wrong entry point and may not compile. Update them to drive the "hug" and "duel" commands through the console so they keep checking the client's reaction.

Both tests set up a second role with server.Store.NewRole on the "test" account. They then send a text command, "hug <other> <role>" or "duel <other> <role>", and assert that the reply starts with "hug:" or "duel:". After that they check the client side: the host player's BindMode becomes BIND_HUGGED with the right BindBuddyID, or a DlgInviteMessage appears naming the other role. The command goes through GSWorld.Execute. Command execution now probably lives on GSConsole, so these call sites are stale. I still need to check whether GSWorld.Execute is gone entirely or only deprecated.

The fix is to call GSConsole.Execute with the same arguments, which are the server and the command string. I'm not adding a wrapper on GSWorld, because that would leave two entry points for the same thing. Everything else stays the same: the reply prefixes, the RunUntil waits and the dialog assertions. Those continue to pin down that the console returns the expected prefix and that the client observes the hug bind or the duel invite. I should also search the other test files for any remaining GSWorld.Execute uses.